Once a report activity is deactivated, it cannot be reactivated. Switching it back on by id or by code fails with a not-found error because the lookup only sees active records. Toggling should work on records of the current company regardless of their current active state.

Right now SetActiveById goes through GetById and SetActiveByCode goes through GetByCode. The existing comments say these lookups filter by the current company and by active status. An inactive record is therefore never found, and NotFound404 is thrown before Active is called. The common case, reactivating something that was turned off, is exactly the one that fails. I could relax GetById or GetByCode themselves, but other callers probably depend on those hiding inactive rows, so I'd rather not change their meaning.

Instead I'll query directly with GetFilteredAsync. For the id path the filter is x.Id == id plus x.Eid == _global.Eid, and for the code path it is x.ReportActivityCode == code plus the same Eid check, with no active filter in either. I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. That keeps the company scoping and drops only the active condition. Tests should check that an inactive record can be activated by both id and code, that another company's record still gives NotFound, and that an unknown id or code gives NotFound.